When a saved bookmark or history entry is replaced, the new values are not written to storage, so the edit is lost after a restart. Looking up an entry whose SSID contains a single quote does not find it reliably. Both should just work.

In this class, replaceRow copies iRow.ItemArray into the existing row and calls AcceptChanges, but it never calls Save. The replacement lives only in memory until something else happens to save the table. The sibling history class is worse. Its ReplaceRow assigns iRow to a local variable, which changes nothing in the table. I will make it copy ItemArray as well, and have both methods call Save right after AcceptChanges. I call it there rather than leaving it to callers, because every caller would need to remember it.

The SSID lookups build a DataTable.Select filter of the form SSID='…' using EscapeString. That is probably meant for some other kind of escaping. A filter string literal needs its single quotes doubled. I will switch both lookups to a helper for filter values that does exactly that, and update the history comment to say so.

Tests should cover two things. First, replace a row, reload the data from storage, and check the new values. Second, find an entry whose SSID contains an apostrophe, such as "Joe's WiFi".